The per-level hero data holds only damage and HP, and asking it for a level's price in a currency always returns nothing. Heroes therefore cannot be unlocked or upgraded for coins or other currencies. Each level should carry its prices, level 0's being the unlock prices. These must survive being saved to player prefs as JSON.

Right now CharacterLevelInfor has Dmg and HP, and GetPrice(SMCurreny) is a stub returning default, so every caller gets null. The class is also not marked [Serializable]. The hero roster is written with JsonUtility into PrefData.OwnedCharacterData, and without the attribute these level entries probably would not round-trip. It also pulls in UnityEngine, TMPro and UI namespaces it never uses.

I'm giving each level a serializable list of CharacterLevelPrice entries, each tagged with its currency. GetPrice then finds the one matching that currency and returns null when the level isn't sold for it. A list fits JsonUtility better than a dictionary, which it won't serialize. The list is initialized so that a fresh object never throws. Level 0's prices are the unlock prices, which matches the hero using -1 for "not owned". Callers of GetPrice still need a look to make sure they handle null. Tests should check a matching currency, a missing one, and a JSON round trip keeping the prices.